When a screen switches between pages, content from the page just left stays in the scene. On the world map, after opening a state and pressing back to the states list, that state's city entries still appear in the screen dump. The family and activity screens behave the same way. Tests and players then see stale items, and numbered lookups such as ActivityItem#3 count items from hidden pages. Each page's content should live under its own page object and disappear when that page is not showing.

Right now the world map writes its city rows straight under worldMapUI as stateCityItems0, stateCityItems1 and so on. Nothing ties them to the state page, so closing it with CloseButtonOnClick probably leaves them in the hierarchy and in the dump. The activity screen seems to have the same problem: on the daily task page, ActivityItem#3 and #2 were needed to reach the daily tasks, which suggests the login reward items were still being counted. I think the cause is that the per-page container objects (citiesObj, familyListObject, inFamilyContent, loginRewardRegion, activityPageDailyTask) are never shown or hidden as pages switch, and the dump flattens past them.

I want each page's widgets parented under its container, with that container turned on and off along with its page. The other option is to delete the rows by hand in each close handler. That would have to be repeated for every screen and would be easy to miss. With the containers doing the work, the dump paths gain the container segment, and every test assertion that names these paths has to change: the world map and migration checks, the family list and in-family labels, and the activity login and daily task tables. The daily task item indices drop to #1 and #0.

The world map test should open a state, go back, and assert that the back section has no stateCityItems at all. It then reopens the state and selects a city, because the rows are gone after going back. The activity test should assert that loginRewardTable is missing while the daily task page is open.